In SuperHBPage.Refresh, the local holding today's rewarded-video count is named norVideo, which says little about what it holds. Readers of the progress text and bar logic have to guess. Please give it a clear name without changing what the page displays.

Refresh reads UserData.RewardTodayCount into a local called norVideo and compares it against lookAD, the float SuperHBMaxLookVideoNumber. It then uses it twice: capped at the target for the "观看视频 x/y" label, and divided by lookAD for progress_Image.fillAmount. The value is the number of reward videos watched today, so I'm renaming it watchedVideos. That matches the existing comment's wording ("5 watched of 3") and makes the cap comparisons read naturally. It is a purely local rename, so nothing outside this method needs touching, and no behaviour should shift.

A test, or a quick check in the editor, should confirm that the label and fill are unchanged for counts below, equal to, and above the target. While reading this, I notice that the capped branch assigns lookAD itself to fillAmount rather than a full bar. That deserves its own look, but I'm keeping this rename free of behaviour changes.